Signatures captured from the ePad are drawn shifted and stretched whenever the pad reports a data range that does not start at zero. The Y minimum is read from the X minimum, and raw pad coordinates are scaled without taking the minimum into account. Pen strokes should map correctly from the pad's reported range onto the device size and the target area, so that captured signatures line up.

When OpenConnection succeeds, it stores the pad's data range in _MinPoint and _MaxPoint. _MinPoint.Y, however, is filled from connGetDataRangeMinX, a copy-paste slip, so the Y minimum is wrong whenever the two axes differ. In HandlePadData, the raw e.abs_x and e.abs_y are divided by the range width and height and multiplied by DeviceSize without subtracting the minimum. So the minimum only enters through the range width and never shifts the value itself. The code works only when both minimums are zero, and a nonzero minimum causes a constant offset. The fix is to read the Y minimum from connGetDataRangeMinY and to normalize each axis as (abs − min) / (max − min) before scaling. The later steps that scale to _ScaleSize and add the offset stay as they are.

A test should feed a range with nonzero, unequal X and Y minimums. It should check that abs equal to min maps to 0, that abs equal to max maps to the full device size, and that the worked example in the comment still gives 110. The types of _MinPoint and the abs values probably need a look. If they are integers, the division truncates, and that bug would remain.